The Single screen, where one player flies a paired drone, has no tests. The flight tests stop at the flight controller on its own, so nothing checks what Single does once the drone reports its state. One case matters in particular: a drone lying upside down on the ground. The screen should offer only the turn-over button. Pressing it should send the turn-over command, and the drone should right itself without taking off, after which the start button comes back. Other tests, such as the gamepad and battle ones, also need to bring up Single or its alarms in the same way.

Today the flight tests can pair a drone, build a flight controller and drive its sticks, then read what the fake drone last received. Nothing builds the Single screen around that controller. Single's own start finds most of what it needs by name: the Load Manager, the SpaceStars, SFX and FadeScreen children of the UI root, the FPV controller, and its two alarms, "DroneFighter Alarm" and "ChangeControl Alarm", each with a "Text 1" and "Text 2" child. Without those objects the screen never gets as far as handling drone state, so the turn-over path goes untested.

I want one setup routine that stands Single up the way the real scene does, to be called after Pair. It points the bundle path at a directory under persistentDataPath and fills it with the menu bundles. It resets the PopupManager singleton and gives a fresh one the PopupMessage text asset. It creates a LoadSceneManager with a single BG and scene entry, builds the UI root parts, the FadeScreen with its Loading child, and an FPV object with a renderer. It then adds the screen with its StringManager, both alarms and the SingleScreen itself. The three controllers Single references but does not use in flight mode (drive, motion flight, motion drive) go on inactive children so their own startup stays out of the way. clipSfx gets two slots and TestScene.Fill handles the rest. To reach the point where Single is live, I run frames until the Loading object turns inactive, within 300 frames, and then call EndFade, since the fade's end is what starts the scene.

I could build all of this inside the one test, but other tests need the same setup. The gamepad wizard test has to start Single with a joystick present, now that Single opens the GamePadSetting prefab when it finds one. The battle test needs the same alarm shape, because BattleMain now looks up "DroneFighter Alarm" and its two texts in its start. So the setup routine is internal and instance-level, since it uses this fixture's uiRoot, and the alarm builder is an internal static helper that takes a parent and a name.

The test itself pairs the drone in flight mode and starts Single. It marks the fake drone as turned over, sends its state and runs one frame. Then the flight controller should report turn-over enabled, buttonTurnOver should be active and buttonStart inactive. Next I call ButtonTurnover and check that the drone received the exact turn-over packet: 0x28, the ArmHold light mode, red, two zero bytes, then CommandType.FlightEvent and FlightEvent.TakeOff. That the command is a take-off event with the red arm LED is exactly what makes it easy to break, so I pin it byte for byte.

After the command, I send the drone's state again and run a frame. The turn-over button should be gone and the start button back. TakeOffCount must still be 0, because the turn-over reuses the take-off event but must not count as, or become, a real take-off in the fake. The fake probably clears its turned-over flag when it handles that command, and I should confirm it does before relying on it.

Other details to watch: the helper must not leave the PopupManager singleton from an earlier test in place, hence the reset. The bundle directory has to exist before MenuBundles writes to it. And the frame limit on the fade wait should fail clearly rather than hang if Single stops loading.